The live data bus only publishes speed, engine, gear and pedal values, and only for vehicles that have a physics controller. The HUD panels that read the ignition key position and fuel level get nothing real, and neither do a fork lifter's lift, tilt and load, or any AGX vehicle. The bus should report all of these from the user's vehicle every frame, so the dashboard lamps and gauges follow what the driver actually does.

Today `LiveDataBusService.Update` returns early unless `VehicleBase` exists, and it never writes `IgnitionKey` or `FillRate`. Because nothing owns those keys, the HUD panel tests fake them by writing to the bus: `bus.Write(DataBusKey.IgnitionKey, 0)` to switch the panels on, and `EngineRunning` false then true around a `FillRate` write for the fuel gauge. Once the service resolves the ignition controller and fuel tank and writes their state every frame, those writes only last until the next `Update`. The lights test runs `EngineHost.RunFrames(110)` right after switching on, and the key would fall back to -1 during that time. So the tests have to turn the key and start the engine through the simulation, the way a driver would, rather than poke the bus.

In this file that means the lights, EH5000 lights and load display tests use `sim.KeyOn()` in place of writing the key. The fuel gauge test drops the forced `EngineRunning` writes. It checks that the gauge stays dark with the engine off, then calls `sim.StartDriving()`. Starting probably runs frames, so the fuel tank's real fill rate will likely have replaced the 0.5 by then. I write `FillRate` 0.5 again after starting, so the count of two lit segments still checks the gauge's mapping and not the tank's level. Other bus writes in these tests, such as cargo, beam lights and fill rate changes between frames, can stay as they are.

The dashboard, data bus and vehicle tests need the same treatment wherever they relied on a forced key or engine state. The tests should confirm that the lamps come on at key-on, that the fuel gauge is dark with the engine off and lights after starting, and that throttle without the key leaves velocity at 0.